In the SQL lab, deploying a plan guide and showing SQL (formatted or unformatted) run a concurrency check that always hands back a brand-new list of searching objects. Whatever list the caller already holds is thrown away. The caller's list should carry through this check so no request or its answer gets lost.

In the action switch, the LabDeployPlanGuide and LabShowUnformattedSQL/LabShowFormattedSQL cases call Concurrent with an out parameter, aSearchingObjList. With out, Concurrent must ignore whatever it receives and assign a new list, so the caller's current list cannot flow in. OraDeployPlanGuide and FormatSQL are query-mode actions: they check the rules and record nothing. The useful result is each TConcurrentSearchingObj's HitConcurrentRuleRtn. Those results are worth keeping alongside any objects the caller already holds.

I am changing the Concurrent helper's last parameter from out to ref and updating both call sites to match. Copying the list in and out by hand would only add noise. One catch is that ref requires aSearchingObjList to be definitely assigned before the switch. If the enclosing method receives it as an out parameter, it needs an initial value first, so I still need to check that. Every other caller of Concurrent has to change the same way. A test should pass in a pre-filled list, run one of these actions, and confirm the earlier entries survive with the new results added.